The embedded reporting code carries many using directives for namespaces it no longer references, such as Criteria, Context, ExternalCommands, Log and Model. This clutters the headers, hides the files' real dependencies and produces IDE warnings. The files should import only what they actually use, and behaviour should stay exactly the same.

This file imports several namespaces that nothing in its body appears to use: ZenlaDex.Clinical.Data.Criteria, the Philips Creator interfaces, and the EmbeddedReporting Context, ExternalCommands, Log and Model namespaces. The same leftovers recur across the report state classes and the controllers. They are probably residue from types that moved or were deleted. They make the dependency picture misleading, and the Philips customer import especially suggests a coupling that probably isn't there. I'm dropping only the unused directives and keeping System.Windows.Forms, Framework, LanguageResources, Addendum, Controllers, Infrastructure, Views, ReportingComponentInterfaces and Word.

The main risk is a directive that supplies an extension method or resolves an ambiguous type name, because removing it breaks compilation or silently changes which overload binds. I'll rely on the compiler and the IDE's unused-import analysis for each file, not on guesswork. If removing ZenlaDex.Customers.Philips.Creator.Interfaces leaves a project reference with nothing using it, that reference is worth checking separately. No runtime behaviour changes, so a clean build of the solution plus the existing tests is the check that matters.